The project doesn't compile. Many UI panels return `UISceneType` values that the enum doesn't define, such as `POPUP`, `Popup`, `PopupPanel`, `Dialog`, `ST_TOP_TIPS`, `eUILoadingSceneType`, `Desktop`, `MAIN` and `UI_MainMenu`. Other code also refers to skill types and target-search types that the shared enum file lacks. The scene layer vocabulary should be one consistent set of names for pop-ups, top-layer tips, main-menu panels, loading screens and the like. Every panel should use those names, and the skill and target-search enums should define every value the game code expects, so the build succeeds.

Today `UISceneType` ends with `Maximize`, `Variable` and `Cache`. Panels across the codebase return scene types that aren't members of it. The names are inconsistent too: `POPUP`, `Popup`, `PopupPanel`, `UIST_POPUP_WINDOW` and `UST_POPUP_WINDOW` all clearly mean the same kind of pop-up window. Rather than add every spelling as an alias, I'll add one canonical set to the enum: `PopUp`, `TopLayer`, `MainMenu`, `Loading`, `Notice`, `AutoClosePush` and `Debug`. Then I'll point each panel at the right one. `Dialog` becomes `PopUp`, `ST_TOP_TIPS` becomes `TopLayer`, `eUILoadingSceneType` becomes `Loading`, and `Desktop`, `MAIN` and `UI_MainMenu` become `MainMenu`. Aliases would keep the confusion alive and leave the scene manager with duplicate cases to handle.

`SkillType` and `TargetSearchType` have the same gap. Skill code probably refers to kinds like `Active`, `Combo`, `Trigger` and `SubSkill`, and to search shapes like `Type_Sector`, `Type_OBB` and `FaceFan`. I'll append these, keeping the spellings callers already use (including `OneBuidlWithTarget` and the dated `Type_Client_*` names), since renaming them would mean chasing more call sites. In `SkillType` the new members go before the existing `End` sentinel, so `End` stays last. `TargetSearchType` gets its own `End` after the new entries. Appending rather than inserting keeps the numeric values of existing members unchanged, except `SkillType.End`, which moves up by the eighteen new entries. That matters if they are persisted or read from config tables by number, which still needs a look.

The panels not shown, and any switch statements over `UISceneType` in the scene manager, still need checking. Code that decides stacking, hiding or caching probably needs cases for the new layers. A test should confirm the project compiles and that each converted panel reports the intended layer. A pop-up should stack over the main menu, and the loading result panel should be handled as `Loading`.